The business classes build SQL parameter placeholders in many different ways, through a mix of helpers whose names do not say what they return. In this recruitment class, "AddParameter" sounds as if it binds a value, but it is only used to put a name into the query text. I want every class to build placeholders the same way, through one clearly named helper, so the SQL reads consistently and matches the parameters bound afterwards. The queries' filters and results must stay exactly as they are.

In this class, two loaders build their SQL by concatenation. The first takes the named command "Xt_Get_By_Fr_Key", appends a placeholder for Fr_Key, and, when orderId is not null, adds " and Order_id = " with an Order_ID placeholder. The second starts from "Xt_Get_By_Idisparent1" and filters on Parent_ID, the fixed Order_ID 'PD' and Create_By, with the same optional Order_ID condition. Every placeholder comes from base.GARRERIAMain.AddParameter. The values are then bound on the DbCommand returned by GetSqlStringCommand, so AddParameter is probably only supplying the name text. Its name hides that, and other classes do the same job with GetInParameter, InSymbol, FormatInSql, GetSQLValue, GetParameterName and others.

I am switching these five calls to GARRERIAMain.BuildParameterName, the one name the rest of the codebase is moving to at the same time. I am not renaming AddParameter in place, because a helper called "Add" that binds nothing is the confusion I want gone. Each call keeps its argument string ("Fr_Key", "Order_ID", "Id", "Create_By"), so the placeholders should still match the names used when the values are bound. Before finishing, I still need to confirm that BuildParameterName writes the same prefix that AddParameter wrote for the active provider. Everything else stays as it is: the fixed 'PD' filter, the "and" joining, the IdFieldType binding for Fr_Key and the Int32 binding for the string Id.

A test should check the generated command text for both methods, with orderId null and not null. It should confirm that each placeholder matches a parameter added to the command, and that the same rows come back as before.